The Modify Sheets test checks the custom column of the sheet grid by picking "ElementID" in the sheet-parameter box and expecting the raw ids 31 and 33. Those numbers say nothing about reading real sheet parameters. The test should pick an actual sheet parameter and check that each row shows that sheet's own value.

Today the test drives the Manage Sheets form and sets the ComboBoxSheetParams selection to "ElementID". It then reads ColumnCustom for each row and expects "E101 31" and "E102 33". Those ids probably come from the order in which the fake host creates elements. So the assertion is tied to setup details and proves little about how the dialog reads a named parameter from a sheet. I also need to check whether "ElementID" is still offered in the combo box at all. If the list now holds only real sheet parameters, setting SelectedItem to it would quietly leave the column unchanged.

I will select "SHEET_NUMBER" instead. Its values are already known from the listed rows, so ColumnCustom should read "E101 E101" and "E102 E102". That makes the check self-consistent and independent of element ids. The custom read happens before the E101 row is renamed to E201, so it must still show the old number. Everything after that stays the same: listed rows, the resulting sheets and the "Done setting parameters." dialog. This test should pin down that the combo box really contains SHEET_NUMBER and that the custom column fills from it.